In the Grenade script, the coroutine that spawns and throws the grenade is named MeleeAttackHit. That name is left over from melee code and misleads anyone reading or debugging the throw. It should get a name that says it launches a grenade, and throwing should work exactly as before.

Right now the attack coroutine plays the axe-slash clip and waits 0.1 seconds. It then starts the private coroutine MeleeAttackHit by string, waits 0.5 seconds, crossfades to idleAnim and clears inAttack. Later it decrements StaticManager.numGrenade. MeleeAttackHit itself works out the forward direction and instantiates the grenade prefab at posThrow. It does no melee hit at all, so I'm renaming it LaunchGrenade to match what it does.

The catch is that StartCoroutine takes the name as a string. If the method declaration and that string don't match, nothing fails at compile time. Unity just logs a missing-coroutine error at runtime and the grenade never spawns. So both have to change together. Passing the IEnumerator directly would avoid this, but I'm keeping the string call and its behavior as it is. I still need to search the project for any other StopCoroutine or StartCoroutine call that uses "MeleeAttackHit" in a Grenade context. A quick play check should confirm that a grenade still instantiates at posThrow after the throw.